The arena window test only checks that the role's zone name on the zone tab is drawn in the selection colour. It does not check that the zone's marker is visible. A regression could hide the marker and the test would still pass. The test should cover the marker too.

The test opens the arena window, checks that the result infos are sorted newest first, then taps m_tabZoneBg. It reads the ArenaZone and asserts that the ZoneName label of m_zones[zone - 1] uses m_selectColor, where zone is arena.PropArenaBaseInfo.zone. That covers only the label colour. The zone tab also shows a marker for the role's zone, held in m_paths and indexed by the same zone. Nothing checks that this marker is actually turned on.

I'll add one assertion next to the colour check: m_paths[zone - 1].activeSelf is true. It uses the same one-based-to-zero-based index, so it needs no extra setup. I'm checking activeSelf rather than activeInHierarchy because the test should confirm that the zone code enabled the marker object itself, not depend on its parents. I'm not asserting that the other markers are inactive, since I haven't confirmed the intended behaviour for unselected zones. The comment gets updated to mention the marker. Nothing else needs to change.